The scripted host that drives the game from text commands can press buttons and call controller methods, but it cannot enter text. When a pop-up asks the player to type something, such as the comment form that opens after a low rating in the rate-app pop-up, a script cannot fill it in. The host needs a `type TEXT` command that puts text into whichever input field is on screen and ends the edit the way a player closing the keyboard would. It should also say when no input field is showing. Typed text should then appear in the `show` output.

Today `Run` dispatches on the first word: frames, seconds, pointer down/move/up, `click` on a controller method, `until`, `show`, `clearprefs`, pause/resume and quit. Nothing sets the text of a Unity `InputField`, so the comment form can be reached but never filled in. `show` also lists only `Text` and `TMP_Text` contents under each shown screen or pop-up. Any text typed into an `InputField` would not appear there, so a script could not confirm its input took.

I'll add a `type` case that joins the remaining words with spaces, so multi-word comments work without quoting, then steps one frame like the other interactive commands. The helper finds the first active and enabled `InputField` and sets its `text`. It then calls `DeactivateInputField`, which fires end-edit the way a closing mobile keyboard does. The game's form probably reads the field's text directly, but ending the edit keeps any end-edit listeners honest. I'm choosing this over driving it through `click` with a setter, because `click` targets controller methods and would skip the field's own edit lifecycle. The new test does the same two steps, setting `inputField.text` and then calling `DeactivateInputField`, so host and test match.

For edge cases: if no field is showing, the command prints "(no input field on screen)" and returns before doing anything. It still steps a frame, which is harmless. If several fields are active, it takes the first one `FindObjectsOfType` returns. That is ambiguous, but acceptable while pop-ups have a single field. `type` with no argument joins nothing and sets empty text, which effectively clears the field. The `Usage` string must list `type TEXT` so the help stays accurate.

`show` should also add `InputField.text` from each controller's children to the texts it prints, still dropping empty strings. The test beside this change rates two stars, waits for `SendCommentUIPopUpController` to show, and types "More pasta levels". After calling `SendEmail`, it asserts that the recorded `feedbackSent` event carries that text as `feedback1` and 2 as `starsRated`. That pins down the typed comment reaching analytics.